Several things go wrong around Firebase calls. Callbacks sometimes touch Unity objects, PlayerPrefs and the UI from a background thread, which is unreliable. Failed database writes also run their success branch, so the game shows an error and then acts as if the write worked. A faulted dependency check throws instead of retrying. When offline, a finished workout is not recorded even locally. The email login also writes the user's password into PlayerPrefs so the next start can sign in again. Sign-in at the next start should keep working without the password being kept anywhere.

Right now every Firebase task in this controller continues with plain ContinueWith. That gives no guarantee the continuation runs on Unity's main thread, and these continuations call StartCoroutine, write PlayerPrefs, raise loading-percentage and notification events, and drive the UI. That is the likely source of the flaky behaviour. Firebase.Extensions offers ContinueWithOnMainThread, which takes the same lambda and schedules it on the main thread. So I plan to add the using and switch every continuation in the file to it: auth calls, database reads and writes, and function calls alike. The remote config fetch elsewhere gets the same switch, and its comment about running off the main thread needs updating to match.

The second problem sits inside several of those callbacks. They check task.IsFaulted and then, in a separate if, task.IsCompleted. A faulted task also counts as completed, so after FirebaseConnectionErrorToMainMenu and the error log, the success path still runs: AddGameHistoryToPlayerGameHistory and PushGameInfoToDatabase, or copying the adjustment scores into Current_Player.AdjustmentScoreList. Making the second check an else-if keeps the success path for real successes. The profile update has an empty faulted branch, and the same change stops it from showing the "saved" notification on failure.

CheckAndFixDependenciesAsync reads task.Result without looking at the fault state. A faulted task rethrows there, and the try around the call doesn't catch it inside the continuation. I'll check IsFaulted first and restart through the existing InitFirebase coroutine with a one-second wait. That only works because the continuation now runs on the main thread, so StartCoroutine is valid there. It retries without a limit, which is the same as the existing retry path.

For stored login, StoreUserInfo writes both uName and uPass, and the splash scene's AutoLoginController feeds uPass back into SignInWithEmailCredential. Firebase Auth already keeps the signed-in user between starts, so the password isn't needed. I'll reduce StoreUserInfo to the email alone. I'll also add a SignInWithStoredUser method that, once Firebase is ready and there is a connection, takes auth.CurrentUser as ActiveAuthUser and reports true. If there is no current user, it reports false. It keeps the same loading-percentage steps and leaves IsFacebookLogin false, like the email path. The auto-login controller will call it when uName exists. It should also delete any uPass left over from older installs, and its header comment should describe the new flow. A leftover uName with no persisted session falls back to false, and presumably the login scene then opens.

PushWorkoutListToDatabase currently returns on no connection before it updates _dailyWorkouts. That means the local daily list loses the result. I'll move the connection check below the local update so that only the remote write is skipped. Related fixes go in FirebaseWorkoutList: completion is counted by hasCompleted rather than a positive gameScore. ToDictionary also serializes each item and joins them into a JSON array, because JsonUtility can't serialize a bare list.

Tests should pin down a few things. After signing up and after logging in, the PlayerPrefs file must not contain the password. The stored user must still be greeted automatically on the next start. For each daily workout game, the game info recorded under Game_Histories should carry the Daily workout type, and hasCompleted should advance one item at a time.